Setting the stroke icon or the selected stroke icon from a relative path string, such as a resource-relative image path, throws because only absolute URIs are accepted. Both properties should take relative as well as absolute icon paths, so icons can be referenced by relative locations.

The string setters for the stroke icon and the selected stroke icon turn the incoming value into a Uri with the single-argument constructor. That constructor only accepts absolute URIs, so a relative path like an image inside the application's resources throws a UriFormatException before ValidateStrokeIconChange or ValidateSelectedStrokeIconChange ever runs. A null value still maps to a null Uri and should keep doing so.

I'll pass UriKind.RelativeOrAbsolute in both setters. That keeps absolute strings behaving as before and lets relative ones through. I'm choosing this over UriKind.Relative, which would reject absolute paths that callers may already use. Code that reads m_refStrokeIcon or m_refSelectedStrokeIcon, or the validate hooks, might assume an absolute Uri (for example by reading AbsolutePath). I still need to check that before relying on it. A test should set each property to a relative path, an absolute URI, and null, and confirm that none of them throws and that the stored Uri has the expected IsAbsoluteUri value.